Two database-backed cases with the general scheme are broken. In the first, the app starts without a general scheme and I insert a substation block onto the empty canvas. I cannot reliably undo that insertion. After an undo the substation still looks placed, so it is not offered for insertion again. Rotating a freshly inserted block should also work on this canvas. In the second, on first run a substation is built into the model but the migrated gscheme.xml has no block for it. The load should still finish and save the scheme, and the model should no longer be flagged as needing an update.

The code that refreshes nodes walks the scheme collection and calls scheme.DocNode.RefreshData(scheme) with no null check. Any scheme that has a CIM model but no block on the canvas has a null DocNode. The "unplaced 103" case has exactly that: 103 is built while there is no gscheme.xml, then the sample file store is switched on and everything is reloaded. That loop probably throws there, so the gscheme row is never marked up to date and DbState.ModelNeedUpdate stays set. The fix is a null-conditional call in that loop. It is deliberately not filtering such schemes out of the collection, because "Вставить подстанцию" needs those unplaced schemes to offer them.

The empty-canvas case has two causes. First, the cached _schemeCollection keeps each scheme's DocNode from when it was built. Inserting or removing a UnitNode, including through undo, leaves that link stale. I'd rather invalidate the DocNode links from the document's change handler on GoLayer.InsertedObject and RemovedObject for UnitNode than patch every insert and delete command, because undo and redo go through the same layer events. I also drop _schemeCollection after DbUpdateSchemeCim, so a freshly built model shows up. Second, a document created by the view's CreateDocument is probably not completed, so undo recording may not be set up until something else completes it. Calling Complete() there should make CanUndo true after the first insertion.

The other changes are separate. The point-node join on Delete assumed both links ran one way, and it now handles reversed links. Those belong with the view tests. The substation-list behaviour gets its own main-form test.

In this file I need tests for both scenarios, using WithApp(false, …) so they start without a general scheme. The first builds 101 and inserts its block. It asserts CanUndo, undoes, and checks that the node's Document is null and that a fresh lookup of 101 has no DocNode. It then reinserts the block and rotates it by the context-menu item "Повернуть на 90 по часовой стрелке". It pins the 110000 point's zone side to 1. The second builds 103, points OIK_STUB_FILESTORE at TestDb.FileStore, and reloads. It asserts that only blocks 101 and 102 are on the document, that the gscheme row is saved with a timestamp, and that ModelNeedUpdate is false. I'll also add the ModelNeedUpdate assertion to the existing first-run test, and extend the class summary.